The section comments in MatchTests label test groups only by tracker ids ("issue D", "issue E"). That means nothing to a reader without the tracker open. The headers should say in plain words what each group covers, so the file can be navigated on its own.

MatchTests groups its facts under two divider comments, "---- issue D ----" and "---- issue E ----". The first group starts with RankMatch_LoadsMatch_TouchesPlayToFive_WinShownAndPaidOnce_CloseBackToLobby and, judging by its test names, covers matchmaking, rooms, placing stones and win/lose payouts. The second starts with Undo_AskedByEitherSide_RefusedKeepsBoard_AcceptedTakesBackRequestersStone and probably covers undo, draw offers, chat, surrender and the turn timeout. The ids only point outside the code and say nothing about the contents.

I'm rewording just those two comments, keeping the same dash style, so they describe the behaviour each block exercises. I considered splitting the groups into separate test classes, but that is far more churn than the need calls for. Nothing else in the file depends on these comments, and no test logic or assertion changes, so behaviour stays the same. It is worth a quick look that the new wording still matches the tests under each header.